The notifications drawer doesn't update reliably. It listens for a message name that doesn't match what some other screens listen for: the user history feed already uses "FENREVIO_NEW_NOTIFICATION_MESSAGE". The drawer also never reacts when the notifications are refreshed from the web. It should reload whenever new notifications arrive or a refresh finishes, so the list and unviewed count stay current while it is open.

Right now the drawer's OnAppear adds a listener for the literal "IFIT_NEW_NOTIFICATION_MESSAGE", and OnDisappear removes it. It then calls Reload and, if authenticated, BusinessLayer.RefreshNotifications. The business layer sends that same literal from UpdateNoteCount, and sends "REFRESH_IFIT_NOTIFICATIONS" after a refresh. Nothing in the drawer listens for the refresh message, so the rows it gets from the web don't appear until some other trigger fires. The user history feed listens for "FENREVIO_NEW_NOTIFICATION_MESSAGE", which nothing sends under that name, so these bare strings have drifted apart.

I'll use shared constants in SyncMessageManagerConsts, FENREVIO_NEW_NOTIFICATION_MESSAGE and REFRESH_FENREVIO_NOTIFICATIONS. I'll switch every sender and listener to them: the drawer, the core view controller, the history feed, and both SendMessage calls in the business layer. That way a name can't drift again. Renaming only the drawer's string would leave the sender and listener mismatched.

The drawer will also listen for the refresh message and call Reload on the main thread. OnDisappear must remove both listeners, or a hidden drawer keeps reloading.

A test should check that after RefreshNotifications completes, the open drawer shows the new rows and unviewed count. It should also check that after it disappears, neither message reaches it.